The code that builds 3D sheet references in formulas is hard to read. The list of XTI entries, meaning the pairs of first and last sheet that ptgRef3d and ptgArea3d tokens point at, is held in variables named `list0017`, `data0017`, `temp0017`, `temp0017_2`, `cch0017` and `buffer0017`. The same field name appears in the class that maps sheet indexes to sheet numbers. The names do not say what the values hold, so review and debugging are slow. I want names that describe XTI entries and sheet spans throughout, with formula output and sheet lookups exactly as they are today.

In `StringToFormula`, the ptgRef3d/ptgRef3dV and ptgArea3d/ptgArea3dA branches run the same lookup. They take `list0017.dataCount` as the default index, rewind the list, and read each entry into an `XTI`. If an entry's `itabFirst` and `itabLast` match the token's `ss` and `se`, that position is used. When `xtiCount` falls below the resulting index, a new `XTI` is built from `ss`/`es`, appended to the list, and `xtiCount` grows so the caller sees the new size. The logic itself is sound. The trouble is the names: `list0017` and the locals derived from it do not say what they hold, and the meaning of the 0017 suffix is unclear. The read loop also fills `cchExternName` and `cch0017`, but these are really the entry's record id and its length. Someone reading the code could reasonably think they relate to external names.

I am keeping this to renames with no change in behavior. The list becomes `xtiList`, both in the method parameter and in the field, `Attach` parameter, and uses of the other class (`IndexToSheetNo`, `SheetNoToIndex`, `CheckSheetNoFromIndex`). The temporaries that hold the first and last sheet become `itabFirst` and `itabLast`, matching the `XTI` members they are copied from. The out-values of the read loop become `xtiId` and `xtiLength`. The bytes and record built for a new entry become `xtiBytes` and `newXti`. I also considered pulling the duplicated lookup-and-append block into a shared helper, since the two branches are nearly identical. I am not doing that here, because any change to control flow or to how `ss`/`es` and `xtiCount` are passed by reference would need a careful behavior check. A rename can be verified by inspection.

`data0017` is only ever assigned from `list0017` right before use. It is the same reference, not a copy, so I can drop it and call `Top()` and `Read()` on `xtiList` directly. Nothing else reads `data0017` in this method, and it is declared as a local, so removing it has no effect outside. The shared locals stay declared once before the token loop, as now, so both branches keep reusing them.

The field rename reaches beyond this file. Every reference to the `list0017` field has to move to `xtiList`, and I still need to search the project for any that remain. I also need to check whether any caller passes the `StringToFormula` argument or the `Attach` argument by name, as `list0017:`. A named argument would stop compiling after the rename. The XML doc `<param>` entries have to follow the new names, or the documentation warnings will point at parameters that no longer exist.

The edge cases to keep in mind are the ones the logic already handles. A token whose sheet span matches an existing entry must reuse that index and append nothing. A span with no match must land on `dataCount` as the next free slot. `xtiCount` must only grow when `xtiCount < iXtiTop`. None of these conditions change; only the identifiers in them do.

For tests, I want to parse formulas with 3D references and area references across one sheet and across a sheet range. I then check that the emitted bytes and the XTI list contents match what the current code produces. In particular, a repeated span must not add a second entry, and `xtiCount` must come back updated. On the other class, `SheetNoToIndex` should still return an existing position or append a single-sheet entry, and `IndexToSheetNo` should still return -1 for a null list or an out-of-range index.